The product info panel tries to load a product's recent supplier entry invoices even when the product's base record has no supplier code or no supplier id. The query is then sent with empty parameters, which is pointless and may fail or return misleading results. When a product has no supplier, the panel should simply skip the entry-invoice lookup. While working in this file, its unused imports should also be cleaned up.

The loader for nfeEntradaDomainDataSource already returns early when produtoCurrent or its ProdutosBase is null, or when the data source cannot load or is already loading. After that it reads a page size, then fills QueryParameters[0] with codigoFornecedor and QueryParameters[1] with idFornecedores, which is nullable, and calls Load. Nothing stops a product without a supplier from reaching Load, so the query runs with a null or empty code and a null id. There are no entry invoices to find in that case. I add a second guard right after the existing one: if codigoFornecedor is null or empty, or idFornecedores has no value, return. Once that holds, I can pass idFornecedores.Value, so the parameter is a plain int and never a boxed null. I prefer this to filling in defaults such as zero or an empty string, because default values would still send a query that means nothing. Note that the guard leaves whatever the grid loaded earlier in place. Whether the displayed list should be cleared when the user moves to a product without a supplier still needs a look.

As a side cleanup, I drop the Documents, Ink and Primitives usings, which appear unused, and add a namespace-scoped using of DraleRio.Models to match the sibling controls. A test should check that Load is not called when the code is empty or the id is null. It should also check that when both are present, the parameters hold the code and the unwrapped id.